After an update succeeds, the installer leaves the previous client version behind in its backup folder, and the folder is not removed even when a later recovery completes. This wastes disk space and leaves stale data under the install root. A committed update should clean up the old version's backup, including when recovery resumes after a crash.

Today the swap verifies the new files with CheckFiles, marks the journal as committed through WriteJournal(stage, backup, previous, true), and then deletes only the journal. Nothing removes backupPath, so the old client stays on disk. Recover has the same gap. When the journal is already committed, or a rollback has finished, it cleans up the leftover stage with Paths.DeleteOwned and deletes the journal, but it never touches the backup. If a crash hits between the commit mark and the journal deletion, the backup is never collected later either.

I'll delete backupPath with Paths.DeleteOwned after the commit mark and before File.Delete(Journal), guarded by Directory.Exists. The ordering matters: if the process dies partway through, the journal still says committed, and Recover can finish the job. Recover's shared cleanup tail therefore needs the same guarded deletion. I'll also fix both comments.

That tail also runs after a rollback. I need to check that backupPath no longer exists once a rollback completes, so that this step never removes anything still needed. I expect the rollback has already moved the backup back into Target. Tests should cover that a normal committed update leaves no backup folder, and that a committed journal with a leftover backup and stage is fully cleaned by Recover.